Nothing in the text-rule tests checks what happens when a negative phrase meets another classifier in a parallel module. A document containing the negated word must not come out as that type just because a second classifier, with a plain rule for the same phrase, matches it. Without this, a negative phrase could quietly stop working once results are merged, and nobody would notice.

The existing TextRuleClassifierTests cover single classifiers, with rules built by the private Rule helper from a score and phrases, where a leading "-" marks a negative phrase. I want a test with two TextRuleClassifiers in one ParallelClassificationModule, both with a rule for "order" on the third type. Only one of them also has "-cancelled". "Your order 4711" should classify as "Order". "Your order 4711 is cancelled" must not get ids[2] as its ClassifiedDocumentTypeId. I use NotEqual rather than asserting a particular outcome, because with no other rules the document may end up unclassified. What matters is that the negative phrase in one classifier still wins over the other classifier's positive hit after merging. I register the types through project.AddDocumentType over Letters.Types, which needs System.Linq.

Some tests that used ContentClassifier, including the separator tests, are moving to text rules because the content classifier's training and classification calls end in its licence error in this tree. A shared Letters.AddRules builds rules for the three letter types, including "invoice -unpaid". That helper lives in another class, so Rule has to be internal instead of private. I keep its body unchanged so the phrase handling stays the one the existing tests already cover.